The engine's method for binding a named query parameter is misspelled as AddParamter. It shows up in every data-access class and in code comments, and it is easy to mistype or miss in search. Give it the correct spelling, AddParameter, across the codebase so callers can find and use it by its proper name.

In this class, loading an AnmeldeData by id and deleting one both follow the usual pattern. They call Engine.ClearParameters, bind pID through Engine.AddParamter, then run ExecuteQuery or ExecuteNonQuery. The same misspelled call repeats across many data-access classes, for users, Sachverständige, Sachbearbeiter, Schadenarten, Bankkonto, check actions and others. It also appears in at least one comment that tells readers to match the name passed to AddParamter. The cause is just a typo in the engine's method name that spread to every caller.

I am renaming it to AddParameter and updating every call site and comment together, since a partial rename would break the build. I still need to check whether any code outside these classes calls the old name. If something does, I would keep a temporary forwarding overload. The parameter names such as pID, pNAME and pSVCMNAME and the values bound stay as they are, so behaviour is unchanged. The key check is that the solution compiles. The existing load and delete tests should then pass without modification.